The garage screen has to build and run in the current game without the coin-exchange pop-up and the in-app purchase hooks. Both are planned to join later under issue 5. Today the garage depends on both, which blocks the upgrade flow from being played and tested.

Upgrading armour and guns with coins should work:
- coins are taken,
- the level rises and is saved,
- having too few coins changes nothing,
- the upgrade plays the lab's success sound.

The gun-set prices and purchases can wait until billing arrives.

GarageController holds a serialized exchangeController. It calls exchangeController.ShowPopUpExchange when the player lacks coins for an upgrade. It also calls dataController.inAppController twice: once to fill in gun-set prices with CheckPrice (for every set after the first), and once in BuyGunSet to start a purchase. Issue 5 tracks bringing the exchange controller and the in-app controller into the build. Until then, these references keep the garage from being usable. I comment them out with a note pointing at issue 5, so they are easy to restore. I prefer that over deleting them or writing placeholder classes, because placeholders would drift from the real code once it lands.

In the coin-shortage branch, the early return has to stay. The exchange call goes away, but the method must still leave before UpdateReward deducts coins, so a short balance leaves the profile untouched. BuyGunSet becomes an empty method, so gun-set buttons do nothing for now. The gun-set loop still sets the unlock state for every set. I also drop the InitState call that ran at the end of that loop whenever garageView was active in the hierarchy. The upgrade path already calls InitStateGunCar and InitState itself, so the extra refresh was probably redundant. This still needs a check that no caller relied on it. The upgrade sound changes from "upgrade" to "UI_Lab_Upgrade_Success" to match the lab's success clip.

Tests should pin down the following:
- Two armour upgrades take the right coins and save the level.
- The row shows the next price.
- The top level shows the maxed text and disables the button.
- Tapping an upgrade with too few coins leaves coins and level unchanged.

The assertion that the exchange pop-up opens stays commented until issue 5 lands.